The string, stream and container helpers in this part of Module1 are hard to read because their parameter types have short names that say nothing: eka wide and narrow strings, std wide strings and their iterators, the wide stream and string buffers, a boost tokenizer separator, a finder and a sort predicate. A reader has to work out from offsets what each pointer points at. Each of these types should carry a name that says what it is, in this file and wherever else it appears. Behaviour, memory layout and offsets must stay exactly as they are.

Most helpers here already document their layout in comments and work through raw offsets. For the eka string that is data at +0, length at +4, capacity at +8 and an inline buffer at +16 in a 32-byte object. For the std wide string it is size at +16, capacity at +20 and a 24-byte stride. The bodies are fine. The problem is the type names in the signatures. eka.types.cr and eka.types.da, std.rk and std.kp, std.zj and std.zh do not tell a reader which is the wide eka string and which is the narrow one, or which is the stream buffer and which is the string buffer. That makes every cast such as (std.kp*)self or (std.zj*)self look arbitrary.

I am renaming the types, not rewriting the helpers around new abstractions. A rename cannot change generated code, and the offset arithmetic stays correct as long as each struct keeps its size. The names come from what the code already shows. cr becomes basic_string_wchar and da becomes basic_string_char. The narrow overload of DestroyEkaString forwards to the wide one because the layout is shared. rk becomes wstring, kp becomes basic_wstring and dl becomes narrow_string. The iterators bq, bvs and bo become wstring_mutable_iterator, wchar_append_iterator and wstring_const_iterator. zj, zh, ahj and zk become wstreambuf, wstringbuf, wstringstream and wios. rq is the 32-byte-element vector that GrowStringVector grows, so it becomes eka_wstring_vector. The boost types become escaped_list_separator_wchar, iterator_range_wstring, token_finder_any_of and finder_function. bv becomes wchar_sort_predicate.

I have to keep distinct types distinct. TidyWString has one overload taking the wstring type that casts to the basic_wstring type and calls the other overload. If both old names mapped to one new name, the two overloads would get the same signature and the forwarding call would call itself. The same applies to the two DestroyEkaString overloads, so the wide and narrow eka strings need different names. GrowWString, CopyConstructWString and DestroyWStringRange also cast to basic_wstring before calling TidyWString, and those casts need the new name too. Before I settle on std.wstring and std.wstringstream, I need to check that no type with those names already exists in the std namespace.

Comments count as well. The block describing the wide stream buffer layout names std.zj in prose, so it should say std.wstreambuf. Inside NextEscapedToken, the local IsIn helper casts to the std string type before calling Find, and that cast must follow the rename.

These types are used well beyond this file. WStringBegin, WStringEnd and WriteWideString elsewhere take the same kp and cr types, and the tokenizer destructor casts to bjg. The other declaring and using files therefore have to be renamed in the same step or the project will not build. The struct declarations themselves need the new names with their sizes and layout unchanged. I still need to look at where those declarations live and whether any attribute or reflection-based lookup refers to the old names as strings.

There is no behaviour to test beyond what already exists, so the checks are about preservation. The project should compile with no leftover references to the old short names. Overload resolution for TidyWString and DestroyEkaString should still pick the intended bodies. Each renamed struct should report the same size as before, for example 24 bytes for the std wide string and 32 for the eka string, so that the pointer stepping in DestroyWStringRange, UninitializedCopyWStrings and GrowStringVector stays valid. Existing tests that round-trip strings through AssignChars, AssignEkaString and the stream buffer helpers should pass unchanged.